When a field-mapping replacement in a profile is loaded from XML and one of its values fails to parse, the replacement ends up half-loaded. Fields read before the failure take the new values, while later ones keep their old ones. The error is then swallowed without any trace. A bad "number", for example, leaves a new source type and text paired with an old operator and destination. A failed load should leave the replacement entirely unchanged, and the failure should be logged so users can see why their profile did not load as expected.

The load routine reads the source type, text, number, the two interval bounds, the date, the operator and the destination. It writes each one into the instance as soon as it is parsed, all inside one try block. The catch is empty. Any FormatException or ArgumentException from Enum.Parse, Convert.ToDecimal or DateTime.Parse stops the sequence part-way. The object is left as a mix of new and previous values, and nothing records that it happened. The comment above the block describes this partial state.

The simplest fix is to parse everything into locals first. Only after the last parse succeeds do I assign all the fields together, so an exception can no longer tear the object. Text and destination come straight from InnerText and cannot throw, so they can be assigned in that final group. I considered taking a snapshot and restoring it in the catch. Since interval is a reference I mutate through First and Second, that would need copying too, and parse-then-commit avoids the issue. I also replace the empty catch with a log call. RootLogger.Info with the Resources.UnabletoloadfieldmappingP message is probably the pattern used elsewhere in this file, but I still need to check that this resource string exists. Culture handling is unchanged: parsing still uses the current culture to match SaveXML's ToString, so the existing comment about that stays.

A test should feed XML with a valid source type but an unparsable number and assert that every field keeps its prior value. A second case should put a bad operator last, where the old code would already have overwritten most fields. A well-formed element should still load all values.